The expression type exposes a method named A, which is overloaded for two unrelated jobs. One use reports whether an expression property was given at all, as a numeric flag. The other evaluates the value with a not-exceed switch. Every caller has to carry a comment explaining what a result of 0.0 or 1.0 from A means, and it is easy to confuse the two uses. The goal is for each call site to read plainly as either a presence check or an evaluation, with no change in behaviour.

In this file, the reservation search calls A on four expression properties with the token or the Context and its ParentRunSpace. The match condition is compared with != 0.0 to set hasMatchCondition. The max-items, starting-index and ending-index expressions are compared with == 1.0 before their values are read, through F for the two index expressions. The nearby comments say that A answers "was a value given", and what follows when it was not. The real problem is that the name A says nothing, and elsewhere the same name is used with three arguments to evaluate a value.

I am renaming the presence overload to HasValueFor and the evaluating overload to EvaluateValue. Wrapping A in a bool helper would also work, but then the call sites keep their numeric comparisons and any callers I miss keep the opaque name. Renaming makes the compiler flag every use. I deliberately leave each comparison exactly as it is: != 0.0 in one place and == 1.0 in others. Changing them would alter behaviour for any result other than 0 or 1, and I can't confirm that the flag only ever returns those two values.

Other files need the same rename: the storage, inventory, step, allocation and visuals callers, plus the declaration itself and probably the other callers. Tests should show that results are unchanged when a property is set and when it is absent. That covers a token with no match condition passing every candidate in range. It also covers unlimited matches when no max-items value is given, and the floor-and-clamp handling of starting and ending indexes.